Some local variable names in the certificate store helper are misleading. The store variable is called `sellStore`, and the timestamp used for the certificate validity checks is called `utcNow` even though it holds local time, which a comment then has to explain. Readers could misread the time handling. The names should say what the values hold, with no change in behaviour.

Today the method that opens an X509Store assigns it to `sellStore`, opens it read-only, passes it to `storeAction`, and closes it in the finally block. Nothing in the method explains the "sell" prefix, so I rename it to `store`. The validity check sets `DateTime.Now` into a variable named `utcNow`. It then compares that value against `certificate.NotBefore` (rejecting when NotBefore is later) and `certificate.NotAfter` (rejecting when NotAfter is earlier). The value really is local time, and that is correct because NotBefore and NotAfter are local too. The comment exists to warn that the name lies. A cleaner choice is to rename it `now` and keep a short comment saying it is local time to match those properties.

I considered switching to `DateTime.UtcNow` so the name would become true. That would break the comparison unless the certificate dates were converted as well, which turns a rename into a behaviour change, so I won't do it. The comparisons, log messages and return values stay exactly the same. This fits a wider naming cleanup across the SDK, where other misleading locals are being renamed in the same way. No new test is strictly needed. Existing tests for expired and not-yet-valid certificates should still pass unchanged.